The inspiration level's room playthrough test only waits a fixed 2.5 seconds and then taps every messy object. That no longer says anything about how the room is meant to be played: the player pans the room with one finger and pinches to zoom out to the whole room while tidying. The playthrough should exercise that. A far object should be untappable until it is panned into view, and a pinch should zoom out to the room's full extent. It should then hand on as before.

Right now the room step of the inspiration playthrough calls Play(2.5f) and then taps the first messy GameObject of every InspirationLevelRoomObject. That only proves the objects are clickable. It doesn't show that the room's CameraZoomPanController is wired up, or that anything can be off screen at first. The pan-and-pinch check currently sits as a standalone CameraTests case on a bare InputScene. I'd rather pin the behaviour in the real level, so that test and InputScene's Pinch and private Finger helpers go. Hold should call a shared PlayerInput.Finger instead, and the playthrough needs a PlayerInput.Pinch, which probably has to be added alongside Touch.

Instead of a fixed delay, I wait with PlayUntil for the controller to be enabled, because a timer can race the room's intro. Next I tap the messy part of things[1] and assert it isn't clean yet. That tap is the edge case that proves the object starts out of view. Then a one-finger drag of -300 horizontally, a second of play, the same tap again, and now IsClean must be true.

Then I pinch from 600 to 100 and play 3 seconds. The camera's CurrentRegion height should match the controller's _outer region to one decimal place, and NormalizedZoomValue should sit between 0 and 0.1. Zoomed out like that, things[0] should be reachable, so I tap it, and the nav buttons proceed as before. The test name changes to describe the panning and zooming.